In FlashToBeat, the per-frame update of the timing circle keeps the seconds until the next pending beat event in a local named `num`. The name says nothing about what the value means, so the scale, alpha and removal logic are harder to follow than they need to be. Give it a descriptive name and keep the behaviour exactly as it is.

The update takes the head of `targetTimes` and subtracts `TimeContext.PreciseTime` to get a double that goes negative once the target has passed. It uses that value three times. It passes it as a float to `GetScaleFromTimeToEvent`. It divides it by `SecondsPerBeat` from the rhythm context to compute alpha as one minus that fraction. It checks whether it is at or below zero to call `RemoveFirst`. The comments around it already describe it as the seconds until the earliest pending event, and the scale helper's own name points to "time to event". So I am renaming the local to `timeToEvent` rather than adding another explanatory comment, which would only repeat what a good name says.

This is a rename only. The casts, the `<= 0.0` comparison and the order of operations all stay as they are. Because the value is purely local, no other code in this method depends on the name. Existing tests, or a quick check that scale, alpha and head removal at the target frame behave as before, should be enough.